The hanger point placement command no longer builds against the shared helper code it relies on. Those helpers have been renamed and reorganised: element lookup, point and parameter utilities, family lookup, selection filters, the window-handle wrapper, the list-selection dialog's list control, and the start-number store. The command still uses the old names. I want the command brought back in line with the current helper API so it compiles and runs again. Its behaviour must stay exactly as before: the same selection flow, the same skipping of duplicate locations, the same numbering, and the same saved start numbers.

Right now this command gathers fabrication hangers in one of three ways: from the current selection, by type picked in a list dialog, or by picking objects through a hanger selection filter. It then collects the existing point blocks so it can build a list of locations to avoid and a set of numbers already used. For each hanger it works out the rod-end locations and places a family instance at each new one. It moves the nested VALRELIO subcomponent onto the target point and writes PointNumber, PointRole and PointElement. Finally, if the highest number used has moved past the stored start number, it writes the new start number back.

The trouble is that most of the helpers it calls have been renamed or moved elsewhere. GetAllElements, FillAvoidPts, SetParameterValueFromDuct, getSharedParameter, GetRealPositionFromLocationPoint, XYZalreadyInList, GetFamilySymbol, GetCategoryNames, GetFamilyHangerFamilySymbols, GetPointTypeFromSystemName, Insert and GetParamStringDefaultName on RevitConstants all go by new names now. FabricationHelpers.GetExistingPts has moved to LocationPointRev.GetBlocks. WindowHandle, HangerSelectionFilter and HangarSelectionFilterByName now live under Utils. The dialog's list control is no longer lstItems, and ProjectParameterWriter no longer exposes countsHas or Save. So this is a mechanical rename. Every call keeps the same arguments and the same ref parameters, and only the name it resolves to changes.

I'm doing this as a direct rename rather than adding shims that keep the old names alive. The helper library has clearly settled on the new API, and other files probably depend on it already, so a second set of aliases would only blur which name is the real one. The one spot that isn't a pure one-for-one swap is the selection filter. Two separate classes, one for all hangers and one for hangers matching a list of chosen names, become a single Utils.HangerFilter that is constructed with or without a list. I still need to confirm that the list overload filters on the same name the old by-name filter used. I also need to confirm that the no-argument form accepts every hanger and doesn't treat an empty list as "match nothing".

Several return contracts have to survive the rename, because the logic here leans on them directly. Find must still return -1 when the location is absent. All three duplicate checks depend on that sentinel: the spare places, ptsToAdd, and ptsToAvoid. It should also use the same tolerance as before, or points that used to be treated as the same location could suddenly be placed twice. GetParameter has to keep returning null for a missing parameter, since the LinkedParam substitution only swaps par1, par2 and par3 when a lookup comes back non-null. GetParameterString needs to yield null or empty for an unset PointNumber so that the "write only when blank" rule still holds. CollectPointData must keep filling both ref collections.

At the end, the start-number update removes the family's entry from TagStartNumbers and then adds it back with oNumber. That only works if TagStartNumbers is still a dictionary with Remove/Add semantics. SaveFile also needs to persist the data the same way Save did, and that deserves a look in the writer itself. FamilyInstance replaces Insert as the placement helper, and I need to be sure it still returns the placed instance, because GetSubComponentIds is called on the result straight away.

For verification, the first bar is that the project compiles. Beyond that, a run on a model should check several things: picking hangers by selected type names only allows those types; a rod end shared by two hangers still gets a single point; points already in the model are skipped and keep their numbers; nested points get PointNumber, PointRole and PointElement, including through the LinkedParam route; and the stored start number for the family advances after placement and survives a reload.